The BAV selection lists no longer build against the current data model. Its payment-frequency and financing-form enumerations now use different member names, and this class still uses the old ones. It also imports a Leben UI namespace that the BAV business layer should not depend on. The old-BAV frequency entries (monthly, yearly, half-yearly, quarterly, and the two special-payment variants) need to point at the current frequency values. Mixed employee/employer financing must still add the employer contribution. The choices and contributions users see must not change.

Right now the static properties of BT_ZahlweiseAlteBavInfo each build an entry with a display text, a BT_ST_Zahlungsweise value and an optional firm product attribute. They use Monatlich, Jaehrlich, Halbjaehrlich and Vierteljaehrlich. Further down, the contribution setup adds a BT_Beitrag with the Arbeitgeberbeitrag type when the product's BAV Finanzierungsform is Arbeitgeberfinanziert or EntgeltumwandlungPlusArbeitgeberzuschuss. All of those member names are gone from the data model enums. The payment frequencies now carry a numeric suffix, such as Monatlich_8 and Jaehrlich_1. The combined financing form is now called Mischfinanziert. That is why the class stops compiling.

The fix is a straight remapping. Monatlich becomes Monatlich_8, Jaehrlich becomes Jaehrlich_1, Halbjaehrlich becomes Halbjaehrlich_2 and Vierteljaehrlich becomes Vierteljaehrlich_4. The two "aus Sonderzahlung" entries keep SONDERZAHLUNG as their attribute and just take the new yearly and half-yearly values. The display strings stay exactly as they are. Mischfinanziert takes the place of the conversion-plus-subsidy case. The comment there already says such products get both contributions, and the employee one comes from the branch above. So only the enum member changes, and the surrounding condition keeps its shape.

I could have added old-name aliases to the enum so this file stays untouched. But neighbouring BAV code is moving to the same new names: the Finanzierungsart lists, the Versorgung selection, the outsourcing code and the XML export. It also drops a mix of spellings like Z12. Keeping one naming scheme everywhere is cleaner than leaving aliases that would drift. The Leben.UI using probably serves nothing in this file. The same kind of cross-area import is being dropped elsewhere in this area. Dropping it removes a dependency from the business layer on a UI namespace. The compiler will confirm nothing here still needs it.

One edge case is that the yearly entry and yearly-from-special-payment share the same Zahlweise and differ only by attribute. The half-yearly pair works the same way. Any code that looks up an entry by Zahlweise and attribute together must still tell them apart, and it will, because both fields move in step. I still need to check whether these enum values are stored or serialized anywhere, for example as numbers. If the underlying values moved along with the names, stored old-BAV data could map to the wrong frequency. That needs a look in the data model before I rely on a pure rename.

The other BAV files that touch these enums need the same treatment, plus the renamed Berufsstatus members some of them use. I'll do them together, so the solution builds as a whole and no file is left on the old names.

Tests should pin each static property to its expected text, Zahlweise and attribute. In particular the two Sonderzahlung entries should carry the yearly and half-yearly values with SONDERZAHLUNG set. For contributions, an Arbeitgeberfinanziert product and a Mischfinanziert product should both end up with an Arbeitgeberbeitrag entry. A pure employee-conversion product should not get one from this branch. A null BAV should add nothing here.